In the event connection-point helper's Init, the connection point found for _IGplipcEvents first goes into a local and is then copied into m_ConnectionPoint. The extra step adds nothing. It should assign the field directly, with the same behaviour on success and on failure.

Right now Init declares a local tmpConnectionPoint initialised to null. It passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the GUID of _IGplipcEvents, then copies the result into m_ConnectionPoint before creating m_aEventSinkHelpers. The local is only a staging slot. C# allows an instance field to be passed as an out argument, so I can hand this.m_ConnectionPoint to the call directly and drop the local and the copy. The only requirement is that the field's type matches System.Runtime.InteropServices.ComTypes.IConnectionPoint, which the existing assignment from the local probably already guarantees.

The edge case is failure. The comment says a missing connection point makes the call throw, leaving m_ConnectionPoint null. With direct out passing, the field itself is the out slot, so the call can write it even if it then throws; on a throw the field keeps the value it had before only if the call never wrote it. That holds as long as nothing else sets it before Init runs, which is worth confirming. A test should pin two things. First, after a successful Init, m_ConnectionPoint is the object the container returned. Second, when the container throws, Init propagates the exception and m_ConnectionPoint stays null.